The sync use case and several other places compare sync record types, attachment types and transfer (trasiego) types against bare integers such as 0, 1, 2, 3, 7 and 1 to 4. Nobody can tell what each number means without digging through other code, and a renumbering could silently break dispatch. Every such comparison should read by its meaning, and runtime behaviour must stay the same.

Right now the sync loop picks a handler by testing `p.Type` against 1, 0, 2 and 3, routing to `SincroTrasiego`, `SincroInspection`, `SincroAdjunto` and `SincroDelete`. A later branch already compares against `(int)SincroType.Provider`. The delete/update grouping filters `pending` on `Type == 0`. Inspection PDF generation looks up the last attachment with `DgadTipo == 7`. Because the code is already half on `SincroType`, the cleanest fix is to finish that job. I'll use the existing enum members Inspection, Trasiego, Attachemnt (the spelling is odd but it is the member's name) and Delete instead of adding a parallel set of constants. For attachments I'll use the `AdjuntoInfo.AdjuntoType` values: Ficha for 7, Dibujo for the drawings at 1. For transfer types I'll use the `TrasiegoInfo.TIPO_TRASIEGO_*` constants.

The change has to be purely mechanical. Each enum or constant must equal the literal it replaces, so I need to check that Inspection is 0, Trasiego 1, Attachemnt 2, Delete 3 and Ficha 7. The same check applies to the trasiego constants, including the "all" filter value that replaces 0 in the list screen. Switch cases need const values, so the TIPO_TRASIEGO members must be constants, not readonly fields. The same swaps belong in the stores presenter, the Android PDF service and the trasiegos list. A test should pin down the numeric value of each enum member and constant, so that dispatch to each Sincro handler and the Ficha lookup can't drift later.